When a new score is recorded for a game, the method looks up the game's maximum number of tracked scores from PlayerPrefs twice. It should read that limit once and use the same value for both the qualification check and the save loop. That keeps the two uses consistent and the code easier to follow.

Right now the method loads the stored scores for the game tag. It then decides whether the new score qualifies by checking two things: whether it beats the last entry in storedScores, or whether the list is shorter than PlayerPrefs.GetInt(GetGameManifestKey(gameTag), 0). Further down, after the qualification branches, the same PlayerPrefs key is read again into maxTrackedScores. That value bounds the loop that writes each score back with GetGameScoreKey. The duplicate read is redundant, and it invites the two uses to drift apart if one is edited later.

I'll hoist the maxTrackedScores read to just after Load and use it in both places. The default of 0 and the key stay the same. This is a pure refactor, so behaviour shouldn't change. The empty-list branch still appends unconditionally, and the loop still stops at whichever is smaller, maxTrackedScores or storedScores.Count. Existing tests should still pass: a score that qualifies by beating the last stored entry, a score that qualifies because the list has fewer entries than the limit, and a limit of 0 that persists nothing.